The shared state in Module1 uses cryptic two-letter names: ie, id, ht for the staircases, hv and hu for the trial order and trial index, hr and hs for the generators, and ta, tg, qu for the helpers. The form code and tests are hard to read and easy to get wrong. The names should say what each thing is, so the staircase logic can be followed and maintained.

Module1 holds three StairCase pointers: one for trials with the patch in the first showing, one for the second, and one for the current trial. It also holds an int array giving the showing per trial, the current trial index, two Random instances, and three helpers. One helper maps r.NextDouble() to the range -1 to 1, one returns it unchanged, and one gives p->dx * (i + 1) as the patch increment of x level i. The doc comments already have to explain what ht and hu mean, so the names themselves are the problem. I'll rename to firstStair, secondStair, trialStair, patchShowing, trial, noiseRandom, orderRandom, Noise, Uniform and XValue. These are descriptive renames only, with no behaviour change.

The fields are public statics, so every reference has to move in the same step. That covers FormPresentSt_Load, CheckResponse, NearestX, the save routine, imate and the PosX* helpers that read fields at raw byte offsets from firstStair and secondStair, plus the tests. orderRandom is still seeded from noiseRandom.Next(). The existing tests, once renamed, should still pin down the behaviour: 20 trials per showing, a starting XValue of 10.0 for both staircases, trial starting at 0, and trialStair matching patchShowing[0].